The key-press handler in this input control compares the typed character against Back, Tab, Return and Escape using fully qualified type names and redundant double casts. This is hard to read and clashes with the cleanup under way across the library. I want plain comparisons with exactly the same behaviour.

Right now each check in the KeyChar handler casts a `global::System.Windows.Forms.Keys` member to int, then to char, sometimes wrapped in extra parentheses. Backspace and Tab set `allowed`. Return calls `UpdateValue()`, and in the else branch Escape calls `UpdateText()`. The int step adds nothing, because C# allows an explicit conversion straight from an enum to char and gives the same value. The fully qualified `global::` prefix only matters if something in this namespace shadows `System`. So writing `(char)Keys.Back` and the like yields the same characters and the same branching. I keep the comparisons as they are rather than moving to a switch, so the allowed/enter/escape flow stays intact.

This only compiles if `System.Windows.Forms` is imported in this file. I still need to check that, and also check that no local type named `Keys` in `Solvonex.Instrumentation.Standard` would bind first. The same redundant-cast cleanup is happening in other controls. A test should pin down that Backspace and Tab are still accepted, that Enter commits via `UpdateValue`, and that Escape reverts via `UpdateText`.